The slip panel's file header is written in Japanese, while other source headers, such as the owner-link settings file, are moving to English. The header should say the same thing in English so every reader can follow it. Separately, the summary on Initialize says it runs only once at startup. FormPos now also calls it after the daily close when the app does not exit, so that note is misleading and should list both callers.

The file header explains how the slip panel works with Inside and the seat RadioButtonList. A stamp writes to T_INVOICE before Stamp_Click, because selecting the new button re-enters Read. It lists what an open slip handles: orders via FormMenu, seat moves, party size, customer, nomination, estimate, discard, and checkout via FormAccounting. Lines are merged into T_DETAIL by MobileLinkServer.HandleOrderPost's rules. Dispose_Click, Accounting_Click and SeatChanged fire only for an open slip with a button, while InvoiceNumber points at it. I'll turn this into English that keeps every one of these points, including the write-first ordering and the event conditions, without adding or dropping any.

The Initialize summary claims it is called exactly once at startup. That is now wrong: FormPos also calls it when the daily close finishes and the app keeps running. I'll update that doc comment to name both cases and keep it in Japanese like the other member comments near it. Only the header is being converted here. The method body stays the same. Being called again probably means rebuilding seat buttons over existing ones, so Initialize likely needs to be safe to run more than once. I should check that it clears earlier state, but that is outside this comment change. There is nothing to test beyond a successful build.